When the GED API returns a body that cannot be deserialized into the expected type, the thrown ApiException usually lacks the response text. The text is only kept if the caller sets ReadResponseAsString. Without it, the body is read as a stream and lost. Failures should always carry the raw body so they can be diagnosed, whatever the caller configured.

Right now the success path of the response handler has two branches. When ReadResponseAsString is true, it reads the content with ReadAsStringAsync, deserializes it with JsonConvert.DeserializeObject<T>, and on JsonException throws ApiException with that text attached. Otherwise it wraps ReadAsStreamAsync in a StreamReader and JsonTextReader and deserializes with JsonSerializer.CreateDefault(). On failure in that branch it passes null as the response text, so the exception says only that deserialization to typeof(T).Name failed. The non-success branch already reads the text before throwing, so only the success path loses information.

I'll collapse this to the string path alone: read the body as a string, deserialize it, and attach it on JsonException. The stream path saves some memory on large payloads, but keeping it would mean trying to rebuild the body after a failure, and these responses are probably small enough not to matter. With the stream reader gone, the System.IO using can go too.

ReadResponseAsString stays as a public property so existing callers still compile, but it no longer changes anything. Its summary should now say the body is always read as text first. A test should send an invalid JSON body with the flag left false and check that the exception's response text equals that body and that the status is kept. A second check should confirm that valid JSON still deserializes.